When a post with a photo fails to send, it is saved as pending. Retrying it then fails or posts without the photo, because the saved details are not in the form the retry path expects. Saved pending posts should retry cleanly, including their image.

Right now the pending-post saver writes whatever CreatePendingPostJson returns straight into data.json. In that JSON, "details" is a string holding serialized JSON rather than a real array. The comment I'm writing says SendPostJSON fills the uploaded photo's address into the details entries on a retry, so it probably needs "details" as an actual array. A string value leaves it nothing to index into. The image URL goes to image.txt and the bytes to post_image.jpg, and both of those stay as they are.

I could change CreatePendingPostJson itself. But it probably has other callers that rely on the string form, so I'd rather parse its output here and replace "details" with a JArray before writing. Files already on disk still hold the string form, and how they load still needs a look. I'm not sure SendPostJSON copes with both forms. A test should save a pending post with an image and then retry it successfully.